Today the only way to get rid of an account's locally stored data is to delete the whole account, which also drops its sign-in. Users want to wipe everything archived for an account: messages, media in every storage folder, and its search index. The account and its Telegram login should stay, and the wipe should happen only after explicit confirmation. Separately, deleting an account should not leave stale search state behind.

Right now the account DELETE route stops the runtime, calls archives.Remove and host.DeleteAccountAsync. Nothing touches search, so GlobalSearchService could be indexing or querying that account's archive while it disappears, and SemanticSearchService probably keeps cached state for it. I'll pause search for the account first, then invalidate the semantic cache, remove the archive and delete the host record. ResumeAccount goes in a finally block so that a failed delete can't leave search paused.

For the wipe, I'd rather keep the route thin and put the logic in StorageService as ExecuteAccountLocalDeleteAsync. That way it sits next to ExecuteManualDeleteAsync and reuses the same confirmation check and message. An empty confirmation throws ArgumentException, and the route maps that to a 400. It stops the runtime, pauses search, removes the archive and deletes the archive.sqlite files. It also deletes the search folder and the media and ephemeral roots in every available storage location. SQLite pools must be cleared, or a stale connection would keep the deleted database open and be handed out again. Then it reopens an empty store and writes an audit record. The route forces AccountId from the URL, so a different ID in the body can't be used. The test should pin down several things. An unconfirmed request returns 400 and leaves files in place. A confirmed one reclaims the bytes and empties the chats and search results, while the account still exists. Messages archived after the wipe get indexed again.